The annual Form 944 screen cannot be used. Opening it to prepare the 2012 return fails because filling in the fields is not implemented. It currently throws instead of computing anything. The form should fill itself from the company's checks for the current year: wages, federal income tax withheld, and taxable social security wages, tips and Medicare wages with their taxes. It should apply the HIRE exemption, compute the adjustment and total lines, fill the monthly liability schedule and the state letters, and set the deposit-threshold checkboxes. Small employers filing annually need this to produce the return at all.

Right now `FillFields` in this 944 form only throws `NotImplementedException`, so anything that opens or refreshes the form fails. The class already has what it needs around it. `m_nCurrentYear` is 2012, and `m_dsChecks` holds the Checks and CheckTaxDetails tables. The HIRE helpers `GetNumberOfQualifiedThisYear` and `HIRE_HANDLER` exist, along with `ReflectTotalDepositsChange` and `ShowHideForm4029Label`. The missing piece is the aggregation that feeds them and writes the text boxes.

I'll make one pass over `Checks`. I skip deleted rows and rows whose `PayDate` doesn't parse with the invariant culture, which keeps the totals from depending on the machine's locale. I also skip any check dated outside `m_nCurrentYear`. Each kept check becomes a `Form94X_Calculations.MyTableRecord` with its date parts and employee id, because `HIRE_HANDLER` wants that list. I also collect the distinct employee ids for the qualified-employee lookup and the Form 4029 label. From the check row itself I sum the federal taxable incomes, social security taxable incomes, social security tips and Medicare taxable incomes.

Withheld amounts live in `CheckTaxDetails`. For each kept check I walk that table and match on `CheckId`. This is a nested scan, not a relation lookup. It is simple and fine at the size of a small employer's annual data, but it could be replaced later if it ever shows up as slow. Tax id "1" goes to income tax. Ids "2" through "5" go to social security and Medicare withheld. Every other id, such as state tax, is ignored. Each matched amount is also added to the liability for the pay date's month. The quarterly 941 code in the other file gets the same figures through its own quarter-based helpers. I don't reuse those here because they live in that form's class and work by quarter, while the 944 works on the whole year with monthly buckets.

The tax lines use 2012 rates, which I keep as class constants. Social security is 0.104, employer plus employee. Medicare is 0.029. The employer's 0.062 share comes off the social security tax for the wages `HIRE_HANDLER` reports as exempt, both after March 31 and for March 19. Each tax is rounded to cents. Line 4d is their sum, and line 5 adds income tax to it. Line 6 is the withheld social security and Medicare minus line 4d, rounded. Line 9 is line 5 plus line 6. Deposits and COBRA fields start at zero, and `ReflectTotalDepositsChange` then recomputes the balance or overpayment lines. Line 9 sets exactly one of the two threshold checkboxes: below 2500 or 2500 and above. The no-wages-subject checkbox is set only when there are wages and all three social security and Medicare bases are zero. The monthly total sums the per-month values after rounding each to cents, so it matches what the user sees in the twelve boxes.

For edge cases, the company's `State` may be empty or one character, so each letter box must be filled without going past the string's end. A year with no checks should still produce zeros everywhere, not throw. The employer-share reduction depends on `HIRE_HANDLER`'s out values, so I should look at how that helper treats years outside the HIRE window. Elsewhere, the 941 form gets the same style of implementation, and that form's class gains its own `strZero` and social security rate constants.

A test should use a small set of checks in 2012 plus one in 2011 and one deleted row, and confirm both are excluded. It should check that income tax and social security/Medicare withholding split correctly by tax id, and that the amounts land in the right months. It should check that qualified HIRE wages reduce the social security tax by 6.2% of those wages. It should cover line 9 at exactly 2500, and a one-letter state.